The page scripts carry casts and component hops that no longer add anything. In this file, the prefab instantiations in the premium page, the unlocked premium page and the character preview all cast results that are already GameObjects. Related scripts have the same kind of clutter. Readers should be able to see at a glance what each line actually does.

In CharPage, OpenPremiumPage, OpenUnlockedPremiumPage and the preview-building code each call Instantiate on a prefab and follow it with "as GameObject". The fields premiumPage, premiumUnlockedPage and the entries of charPreviewList are GameObjects. The prefab fields are probably typed as GameObject as well, so the generic Instantiate overload already returns GameObject and the "as" does nothing. Dropping the cast changes no behaviour: SetParent, FindChild, the button wiring, and the position and scale settings all stay as they are.

One thing needs checking first. If any prefab field were declared as Object, removing the cast would stop the file compiling. Because the compiler catches that, it is a safe way to find out. The same cleanup goes into the other scripts alongside this one. Demo drops its explicit GameObject cast and its GetComponent<Text> calls. Chick stops going through .transform on what are probably already Transforms. Gameplay's Destroy calls on charPage and removeAdsPage no longer go through .gameObject. For each of these, the field types need a look to confirm that behaviour really is unchanged. For this file, a successful build plus opening each page once is enough verification.